Several effect scripts misbehave in ways the effects tests do not catch. An aquarium with no splash emitter throws when a body hits the water. A layer child such as "Water_back" does not share the animated surface mesh, because only an exact name match counts. The dirt-hole script keeps a particle buffer sized at Start, so particles emitted later are lost when a hit writes the buffer back. Transparent fades advance a fixed step per frame, so they run at half speed at 30 fps. Fix these and cover each one with a test.

Start with AquariumWater. When a hit is fast enough, the splash branch runs whenever the flag is set and the speed is above SplashMinVelocity. It never checks splash_emitter, so a scene without a SplashEmitter child throws inside the trigger handling. The fix is a null check on that branch. The wave still has to take the hit's velocity, and only the particles are skipped. The mesh-sharing loop has its own problem: it lowercases each child name and compares it for equality with the lowercased WaterLayerPrefix, so a back layer named "Water_back" never gets the mesh. I want a prefix match instead, using an ordinal StartsWith on the lowercased name. Its comment should say "start with" rather than "named like".

To test this, the Water fixture needs two things. It should optionally leave out the emitter, so I am adding a bool that defaults to true and passing null through the out parameter. It also needs a "Water_back" MeshFilter child. The existing mesh test then asserts that "Water_back" holds the same sharedMesh as "water". A separate test builds water with no emitter, sends a hit at the surface, and checks that Host.log has no entry starting with "Exception". Probably that is the most direct way to see a throw inside SendMessage.

Dirka is next. Start allocates p from part.particleCount and never resizes it. When a collision arrives later, GetParticles reads only p.Length entries, and SetParticles(p, p.Length) writes that shorter array back, which drops every particle emitted after Start. The right fix is to resize p in Update whenever its length differs from the live count, before GetParticles. Sizing for some maximum would be the other option, but it would write back dead slots. While I am in that code, the y comparison takes the difference of absolute values without a final Abs, so any negative difference passes. It needs an outer Mathf.Abs to compare a real distance against 0.0001. The test emits 2 particles, runs a frame so Start sizes the buffer at 2, emits 3 more, sends OnParticleCollision, runs another frame, and expects particleCount to still be 5.

MgTransparentEffect sets _delta to Time.fixedDeltaTime*speed/_duration and adds it once per Update. The fade's wall-clock length therefore follows the frame rate. I will make _delta a rate per second, speed/_duration, and add _delta*Time.deltaTime each update, so the fade length stops depending on frame rate. This also makes the midpoint exact. The existing test only asserted a loose 0.4–0.6 range after 13 frames, and I can tighten it to 0.5 within three decimals after 16 frames. I will confirm that frame count against how the first step lines up once the code is in. Then the same broadcast runs with Host.deltaTime at 1/30, and I check that alpha reaches 0 within 17 frames. That deltaTime has to go back to 1/60 in a finally block, or later tests will inherit the slow clock.

RM_MoveToBySpeed has a related edge. With useIntermediatePositions on and no waypoints, the direction stays zero and the object only jumps at the end. I want to enter the waypoint path only when the array is non-null and non-empty, so the object goes straight to the destination. That change is not exercised by these effects tests and still needs its own check.

Every new test calls Play.Reset first. Together they should pin down four things: no exception without an emitter, prefix-matched layers sharing the mesh, no particle loss after late emission, and the same fade length at 30 and 60 fps.